The test that runs the `TalkingGuest` guest with raw XML output on executes the guest twice: once through the `Run` helper and once by calling `_runtime.Run` directly with a null argument. Its output, events and data checks then mix two runs. It should exercise and verify exactly one run.

Right now the test sets `_settings.OutputsRawXml` and asserts the result of `Run(typeof(TalkingGuest).FullName, "Run")`. It then calls `_runtime.Run("the document", null, _variables)` again and expects the same string. Because of that second call, the `_output` assertion expects "Run started" and "NetAssemblyRuntime" twice. The event and `_onPremises` checks after it also describe the state after both runs, not after the one the test means to check. The direct call passes null where the helper supplies the type and method, so it probably depends on behaviour the helper doesn't rely on.

I'll drop the direct call and keep the helper-based run, which already asserts "the document|1|original|True". The `_output` expectation then shrinks to a single "Run started", "NetAssemblyRuntime" pair. The `_events[0]` and `_onPremises.Data["key"]` assertions stay as they are, since they should hold after one run. I'll still need to check that they don't quietly depend on the second invocation.